When a currency code has several rates on file, the exchange-rate lookup for a given date can return an older rate, not the newest one valid on that date. Conversions involving non-EUR currencies then use out-of-date rates. What's wanted is for the lookup to always pick the most recent rate whose date is on or before the requested date, ignoring rates that only take effect later. This should hold however the rate table happens to be ordered internally.

GetWährungskurs filters gDTwcd with a Select on the currency code and Datum <= the requested date. It then takes the first returned row. The comment assumes rows come back newest-first because InitWährungsKurse reads WCODE with ORDER BY WCDwcode, WCDdatum DESC. The table keeps rows in key order, oldest first, so the reader's ordering doesn't survive. The first match is then the oldest valid rate, not the newest. Both lookups have this problem: the vWCD one that reads Kurs, and the nWCD one that reads Kurs1 and overrides it when neither code is EUR.

I could try to force the insert order in InitWährungsKurse, but that still depends on how the DataTable orders its rows, which is fragile. The simpler fix is for GetWährungskurs to pass "Datum DESC" as the sort argument to Select in both calls. The first row is then correct by construction. I'll also fix the comments in both places so they stop claiming the table order does the work.

Edge cases: a rate dated exactly on the requested day must count, because the bound is <=. A rate dated in the future must be skipped. If no row matches, the function keeps whatever value it already had, and I'm not changing that. A test should insert three CHF rates: one 10 days back, one 3 days back, and one 5 days ahead. For EUR→CHF today it should expect the Kurs1 of the 3-day-old row. To stay isolated from other tests' CHF data, it should delete the CHF rows before and after.